The server's login response carries feature flags (app review finished, Facebook invite, share and like enabled, the menu free gift), the Facebook texts (share link, invite message, icon, invite title) and a login-bonus day count. Today the client drops all of it. The home-screen popups and Facebook features therefore cannot tell what is switched on, what text to post, or which bonus day the user is on. The client should keep these values from each login so the lobby can read them later and act on what the server sent.

GameUserData is a static wrapper over PlayerPrefs. It keeps the user name, ID, token and game server ID behind private key constants, and it has generic GetInt helpers. The login handler stores only the user token from the response data, then fetches friends and sets the state to online. Every other key the server puts in that object is read by nobody. So nothing downstream can answer whether, say, Facebook sharing is on, or what day of the login bonus the user has reached.

I'll give GameUserData typed accessors: IsFBShareEnable and the other flags as bools stored as 0/1 ints, GetFBShareLink and the other texts as strings with empty defaults, and a bonus count with getter and setter. I'll also expose two public arrays of the flag and text key names. That lets the login handler loop over them instead of writing nine near-identical lines, and the key names stay in one place. The count gets a private constant like the existing keys. I'm naming its setter SetLoginDailyCount to match how the login code refers to it, though the getter is GetBonusLoginCount.

The login handler needs UnityEngine for PlayerPrefs. It must write every key on each login, including false and empty values, so that a flag the server turns off does not stay on from an earlier session. That means flags absent from the data have to come back false. I need to check how GetBool, GetUtfString and GetInt behave on a missing key, because a throw or a null there would be a problem; a null string into PlayerPrefs probably needs a look. A test should log in with chosen flags, texts and a bonus count, then check that the accessors return them. It should also check that flags left out read as false.